UnixToTime000 is meant to turn a millisecond Unix timestamp string into a DateTime. Right now it comes out ten times too small, because each input unit is read as 0.1 ms. Millisecond timestamps should map to the correct local time.

UnixToTime000 starts from 1970-01-01 (written as 0x7b2), converted to local time with TimeZone.CurrentTimeZone.ToLocalTime. It then appends "000" to the input string, parses the result as ticks and adds it as a TimeSpan. One tick is 100 ns, so appending three zeros makes each input unit 1000 ticks, which is 0.1 ms. A millisecond stamp therefore lands far too close to the epoch. The name and the likely callers point to millisecond input, so I append four zeros instead. That makes one unit 10000 ticks, exactly 1 ms, and "12345" becomes 12.345 s.

I keep the string-append approach rather than switching to multiplication or TimeSpan.FromMilliseconds, to keep the change small. Overflow and parse limits still apply, though overflow now comes at inputs a tenth as large, and long.Parse still throws on non-numeric input but reads empty input as zero. The base-time handling stays as it is. Callers that worked around the old scaling probably need a look. A test should pin down that "12345" gives epoch plus 12.345 s, and that "0" gives the epoch itself.